In the repair parts form, the Back and Finish buttons always go ahead after calling save, even when saving fails or is abandoned. The form gets hidden and the user is sent back to the repair items list, or the order is completed, with the parts not saved. Both buttons should stay on the form when the save does not finish. Separately, double-clicking the column header of the available-parts grid should not add a part.

Right now `save()` returns nothing. From what I can see, it turns off `but_Save` and `but_back`, checks the rows of `Ad01GridView`, and then calls the backend. Only after that does it read `codes` and show the message. It probably has early returns for validation failures and for a bad result set, though I still need to confirm every one of them. `but_back_Click` and `but_finish_Click` call `save()` and then carry on no matter what, hiding the form and opening `RepairItemForm`, or calling `af01_3WcxlS`. That is the bug. I'll add a form-level `saveSucceeded` flag. It is reset to false at the start of `save()` and set to true just before the success message, after `dtAll[1]` has been read. Each caller returns early when the flag is false. Changing `save()` to return a bool would also work, but `save()` may have other callers and several exit points, and the flag means none of them has to change.

The second issue is in `Ab02GridView_CellDoubleClick`. A header double-click fires it with `e.RowIndex` at -1, and `addAd01()` should not run in that case, so I'll return early. For tests: a failed or rejected save must leave the form open on both Back and Finish. A successful save must still navigate. A header double-click must add no rows.